Nothing covers what happens when a buyer below VIP 2 on the CLASSIC offering, which has no timed sales and no subscriptions, buys a paid timed sale and the sales are then reset. In that case there is no follow-up sale to offer. I want a test that confirms no sale is kept afterwards, the bought timed sale is active, and no fault from the sales handling appears, even one that is only logged.

When a paid timed sale is bought, the sales get reset, and the next sale is chosen from what the buyer's tier allows. For a buyer below VIP 2 on CLASSIC, that set is probably empty, since timed sales and subscriptions are not offered there. Empty pools are a likely place for an exception or a stale sale to survive, and I want this behaviour pinned down. The test starts a player at level 3 with 9.99 purchased, holding a TimedSale8_2xXP priced at 4.99 with ten minutes left. It then runs the real flow: log in, collect the login bonus, buy through SaleWindow_LimitedTimeOffers inside Paid, and collect the consolidated receipt.

It asserts that TimedSalesHandler reports TimedSale8_2xXP as active, so the purchase really happened, and that SalesHandler.GetCurrentSale returns null. A fault in the reset might be caught and written to stderr instead of failing the run. So I redirect Console.Error to a StringWriter for the duration, restore it in a finally block so later tests are unaffected, and assert that the captured text contains no "at SalesHandler" stack frame. Checking for that frame, not for an empty log, keeps unrelated stderr output from breaking the test.